The Rendania building UI scripts are cluttered with redundant casts and explicit delegate wrappers. Examples are `new System.Func<string>(...)` around method groups and `(UnityEngine.Object) null` in comparisons. The code should read as idiomatic C# with exactly the same runtime behaviour, so it is easier to maintain and review.

In this recipe slot, `Start` wraps `GetGradeDesc` in an explicit `new System.Func<string>(...)` before passing it to `gradeTrigger.SetUp`. `SetUpGrade` compares `recipeModel.grade.frameIcon` against `(UnityEngine.Object) null`. Both forms compile to the same thing as their plain versions. A method group converts implicitly to the delegate parameter type. If `frameIcon` is a Sprite, `!= null` still binds to Unity's overloaded `UnityEngine.Object` inequality operator, so destroyed-object semantics are kept. I'm deliberately not switching to `is null` or `?.`, because those bypass Unity's operator and would change behaviour.

The same cleanup runs across sibling UI files, covering worker panels, level slots, the upgrade panel and world-map handlers. Where a method group has overloads, such as the Rx `Where` and `Subscribe` calls, I need to confirm the compiler still picks the same overload. That should hold because the source type drives the inference. A compile check plus a quick look that grade icons still show or hide correctly is enough; there is no logic to test.